The host key class exposes its accessors under short, opaque names: one tells whether a private key is present, one gives the key type, and one each returns the private and the public key material. Code that sets the server certificate, converts keys to platform crypto parameters, reports the host key type, or checks a server's host key against a known one reads like puzzles. This makes review and maintenance error-prone. The accessors should have descriptive names that say what they return, with every caller updated and no change in behaviour.

Today `HostKey` gives callers four members, `rU()`, `rY()`, `rT()` and `rD()`. From how they are used, `rU()` answers whether a private key is present. `SetCertificate` uses it to reject a certificate without one, throwing `SshException` 223 with "SSHCert must have a private key." `GetHostKeyType` also uses it, returning 0 when there is no certificate or no private key. `rY()` is the numeric key type, and the conversion routine branches on it: 1 for RSA, 3 for EC, 4 for Ed, and everything else falls through to DSA. `rT()` returns the private material, which is only read when `publicOnly` is false. `rD()` returns the public material, which the host key verification code also uses to compare a known key against a received one. None of this is wrong. The trouble is that each call site only makes sense once you have already worked out what the letters mean.

I will rename the four members outright. They become `HasPrivateKey`, `GetKeyType`, `GetPrivateKey` and `GetPublicKey`. I could add well-named wrappers and leave the old members in place, but then two names would exist for each thing. New code could still reach for the cryptic ones, and the readability problem would never be fully gone. Renaming means every caller has to be touched, but the compiler finds each one for me. I also want to keep this change purely mechanical. The magic type numbers 1, 3 and 4 could become named constants, but that is a separate cleanup, and mixing it in would make this one harder to check.

The behaviour of every caller must stay identical. The casts in the conversion routine still target the same material types: `RsaKeyMaterial`, `EcKeyMaterial`, `EdKeyMaterial` and `DsaKeyMaterial` on the private side, plus their public counterparts. The null handling also stays as it is. When both private and public material are null, the result stays null. In the verification code, the equality check only runs when both public keys are non-null. The short-circuit order in `SetCertificate` and `GetHostKeyType` matters, because a null certificate must never reach the private-key check, so I will keep the `==`/`!=` null test first.

Beyond this file, the `HostKey` definition itself changes, along with the verification code that compares public keys. There are probably other callers of these members elsewhere in the project. I will rely on a full build to surface any I miss. Any reflection or string-based access to the old names still needs a look, since the compiler will not catch that.

For tests, I want to pin down existing behaviour rather than anything new:
- `SetCertificate(null)` succeeds.
- `SetCertificate` with a key that lacks a private part throws code 223.
- `GetHostKeyType` returns 0 without a usable certificate, and otherwise returns the key's own type.
- Converting an RSA, EC, Ed or DSA key with `publicOnly` set ignores the private material.
- The host-key match check accepts identical public keys and rejects different ones.